The log writer is not reliable under real use. Callers on several threads write while the background task drains the queue, and entries can go missing or come out garbled. Messages or details that contain quotes, backslashes or line breaks also seem to break the JSON line format. We need every written entry to reach the file exactly once, as a single line that parses back to the original text, including after Stop flushes the queue.

Today _LogEntryQueue is a plain Queue<LogEntry>. Callers' threads enqueue into it, the background loop dequeues from it, and Stop drains it with a Count/Dequeue loop. Stop cancels the token and clears _IsRunning, but it does not wait for the loop. So Stop and the loop can both be dequeuing at once, and unsynchronized enqueues can race as well. I'll switch to ConcurrentQueue, drain with TryDequeue, and have Stop and StopAsync wait on _LocalTask before the final drain, so only one reader is left at that point. A lock around the existing Queue would also work. But it would need to cover every enqueue and dequeue, and the concurrent queue fits the many-producer, one-consumer pattern more cleanly. Escaping of the JSON fields probably needs to go through Newtonsoft rather than hand-built strings, and that part of the writer still needs a look.

The tests should pin both behaviours. In the existing round-trip test, I'll add a write whose message contains embedded quotes and whose detail contains a backslash and a trailing newline. After StopAsync, the Message and Detail fields must parse back unchanged through JObject.Parse, and the newline must not split the line. Before the stop, the file must still be empty. A new test starts four LongRunning tasks, each writing 2000 distinct messages with QueueInterval 1, so enqueueing overlaps draining. It then calls Stop and expects exactly 8000 distinct lines.